When price authorization is switched on, the query that returns branch/item price data only applies the operator's data-right restrictions to the 'DY' part of the result. The 'AP' part comes back unfiltered. An operator who is limited to certain brands or categories, or who has no grant at all, still sees 'AP' rows outside their rights. Both parts of the result should respect the same brand or category restrictions. When the operator has no grant, neither part should return anything.

Today, inside the price-authorization block, the data-right filters are appended only to ptstr. The comment says it outright: they narrow the 'DY' arm and leave the 'AP' arm as it is. For a Brand data right, ptstr gets either an exact c.item_brand IN(deptNoData) check or, depending on brand6Bit, a one- or two-character prefix match. For the other right type, it gets a prefix match on c.item_clsno. When granting is false, ptstr gets " AND 1=2". The 'AP' arm is built from istr, so none of this reaches it. That is the leak.

The direct fix is to append the identical condition to istr in each branch, so both arms get the same restriction from the same deptNoData. The filters reference the alias c, so I am assuming the 'AP' arm also aliases the item table as c and exposes item_brand and item_clsno. I still need to check the istr SQL to confirm that before relying on it. I considered moving the filter to an outer WHERE around the union. I'm not doing that, because it depends on the union's column list, and the per-arm approach matches how the code is already structured. The comments also need updating to say both arms are narrowed.

Edge cases to cover:
- brand6Bit "1" versus any other value.
- Brand versus category rights.
- The no-grant path, where both arms must return nothing.

deptNoData still goes into IN() as-is, so it must be a list of quoted codes, and that is unchanged. A test should check that an operator limited to one brand or category prefix sees only matching rows in both the 'DY' and 'AP' output. It should also check that an operator without a grant gets an empty result.